In the detail order grid, dates built from each row's "tanggal" value come out as year-day-month instead of year-month-day. This mislabels dates, breaks any day above 12, and confuses anything that parses or sorts the text as ISO-style. It should read year-month-day.

While looping over dt1.Rows, the code turns r["tanggal"] into a DateTime with MyConvert.toDate. It then builds the Tanggal string from the year, then tanggal.Day, then tanggal.Month, each padded to two digits with MyFunction.GetNoJurnal and the "00" pattern. So 5 March comes out as "yyyy-05-03", not "yyyy-03-05". For days above 12 the middle part can't be a month at all, so anything that reads the text back as a date will fail or misread it.

The fix is only to swap the order so Month comes before Day. The padding helper and the year part stay as they are. The row-index logic (writing to Count - 2) is unrelated and stays too. I should probably check where Tanggal is written in the grid and whether other places parse it. A test should pin down a day above 12 (for example the 25th of a month) giving "yyyy-MM-25", and a single-digit month and day both being zero-padded.